The private field that records whether tag loading has finished is named `_initializeTag`. It reads like an action or a pending step, not a finished state, so `Tag_ColorChanged` is easy to misread. The field should be renamed so its name clearly says that tag initialisation is complete, with no change in behaviour.

The boolean is set last in the method that scans the server for every tag. The comment there explains why: colour assignments made while reading the header must not trigger a header write back to disk. `Tag_ColorChanged` then calls `WriteHeader` only when the flag is true. The logic is sound, but the name `_initializeTag` sounds like "should initialise" or "is initialising". Read that way, the guard in `Tag_ColorChanged` seems inverted, as if writes happened during initialisation. `_tagsInitialized` states the real meaning: the loading is done and saving may start.

I'm keeping this a pure rename. I'm not changing the default value, where the assignment sits, or the condition. The field is private, so the only other places to check are the assignment and the use in `Tag_ColorChanged`. I'll still search the rest of the class for any other reference. No new test is needed. Existing behaviour to keep is that colour changes during header reading don't write, and changes after loading do.